The test level's ledges sit at uneven positions, with an overhead ceiling, so the climb cannot be checked step by step. The flower also stops blocking after its animation loops back to frame 0. I want a regular, predictable layout the new end-to-end tests can rely on, with the flower placed where those tests can reach it.

The level is built from Block calls. Three ledges now sit at irregular x ranges, at heights -1.5 to -1, 1.5 to 2, and 4.5 to 5. A ceiling spans -9 to 9 at 13.5 to 14. The flower sits at x 5 to 6, y 0 to 0.5. I am replacing the ledges with four of the same size that alternate sides, -6 to -3 then -1 to 2. Each top is 2.5 above the one before: -1.5, 1, 3.5 and 6. That gives the tests one repeated step to reason about instead of three unrelated jumps. I am dropping the ceiling, probably so nothing above the stack changes a jump's arc. The flower moves to x 4 to 5, y -1 to -0.5, and keeps its SpriteRenderer, FlowerBlock and "anim_flower" setup.

The flower layout only helps if FlowerBlock applies CollisionStatus when the loop wraps to frame 0, not only when it advances. I am fixing that alongside. Tests should pin the new positions: each ledge can be reached from the one below, and the flower blocks or lets the player through on every loop, not just the first.